The data-access helpers call static types with opaque names such as SentinelHolder39 and InstanceHolder50. Nobody reading a query method can tell what those calls do without opening each type. The helpers should carry names that describe their roles, so the SQL access code can be read and maintained directly.

In this file, two query methods build SQL through string.Format with a StringResources lookup and then run it through SentinelHolder39.Query with a DbContext, parameters, a null timeout and a CommandType taken from IntConstants. The second method first wraps CarLoadBillID with InstanceHolder50.Wrap. Judging by the call sites, SentinelHolder39 runs a command and returns a DataTable, and InstanceHolder50 turns an id into a parameter value list. I am renaming these to DataTableQueryRunner and IdValueListWrapper. I am doing only a rename, with no change in behaviour: the SQL, the parameters, the timeouts and the command types all stay the same.

The same holders are used from many other files. So the rename has to cover every call site together, including Exec usages and the references qualified with Holders., or the build breaks. I am making it a project-wide rename and not adding aliases, because aliases would keep the old names alive. Since behaviour does not change, the main check is that everything compiles. Existing query tests, if any exist, should still return the same tables.